When a console job fails, the process exits with code 1 but writes nothing to stderr. Whatever runs the job (a scheduler, a script, an operator at a prompt) has to dig through log files or the managed project log to learn why. Typical causes are a missing batch, a batch in the wrong state, a lock that cannot be taken, or an error on a status update. A failing job should write a short reason to stderr, using the same message that already goes to the logs. If no specific reason is known, it should still say which job failed.

Today every job returns a bool, and Main turns that into exit code 0 or 1. The reasons for failure exist, but each goes to a different place. The exhausted-retry Win32 path writes a "_Win32Exception.log" file. The batch lookups call managedProjectService.Log with "NoBatchError" or "BatchNotReady". A lock failure adds "LockBatchError" to _batchComments and calls BatchLog. SetProjectError hands its text to the managed project service. In BatchLog, a failed status update adds "ActivityUpdateError" plus the exception message to the comments and logs them. None of this reaches the process's own error stream, so the caller sees only the exit code.

One way to fix it is to change the jobs to return an error string, or to throw and let Main's catch report the failure. Both would mean reworking many return-false sites and every job signature. Throwing would also mix expected outcomes, like a batch not being ready, with real crashes. Instead I'll give the launcher a public Failure string with a private setter and record the message at the point where each reason is already produced. Main then only has to read it when the result is false. Where a message is built inline for a log call, I'll assign it in the same expression, for example Log(Failure = ...). That way stderr always gets exactly the text that went to the log, and there is no second copy of the string to drift out of sync.

SetProjectError should record the text first, before it checks whether the managed project service exists. That way the reason survives even when there is no service to log it to. BatchLog is the subtle spot. When the batch status being written is ActivityStatus.Error, the accumulated comments are the real explanation, so Failure takes them. If UpdateManagedBatch then fails, the comments gain the ActivityUpdateError entry and Failure takes the fuller text. This is last-writer-wins on purpose. The lock path first sets Failure to the LockBatchError text and then calls BatchLog, which may replace it with the complete comment string. That replacement still contains the lock message, so nothing is lost.

There are edge cases. Some failure paths may still not set Failure, and I haven't audited every return false in the file, so Main needs a fallback. When Failure is null or empty, it writes the job name from args[0] followed by "failed". A stale Failure is not a risk in practice. BatchLog might record error comments during a run that later succeeds, but Main only prints when the result is false. The unknown-job branch already writes its own message and returns before this check, and exceptions still go through the existing catch.

Outside this file, Main needs the check after the job switch. If the result is false, it writes either launcher.Failure or the fallback to Console.Error, and then returns the same 0 or 1 as before. Exit codes do not change, so callers that only look at the code are unaffected.

Tests should cover several cases. A nonexistent batch id should exit with 1 and put the localized NoBatchError text on stderr. A batch in a status that isn't accepted should give the BatchNotReady text. A batch that is already locked should produce stderr containing the LockBatchError text. A forced update failure should show the ActivityUpdateError text with the exception message. A successful job should write nothing to stderr. A failure path that sets no message should print "<job> failed". Both job variants that look up and lock batches should be covered, since each one carries its own copy of these checks.